With the licence revocation timer now started as the main window loads, the shared test window can close itself partway through a test run. The tests that reuse that window need it to stay open for the whole session. The startup-screen setting also has to reach the tests' own settings.

MainWindow.Open writes General/ShowProgramStartup on the calling test thread. It then creates frmSPTMainForm inside Ui.Run, shows it and keeps it in _Form for later tests. Only the UI thread's start points the settings at the tests' own folder, so a write from the test thread may go to the wrong store. I will wrap that SetValue in Ui.Run as well.

The bigger issue is that the form's load now starts timerLicenceRevocation. The revocation test relies on that timer's first tick, a minute on, ending the window. The shared window lives longer than a minute, so that tick would probably dispose it under unrelated tests. Open already makes a new window if the old one is disposed, but a window vanishing mid-test is another matter. I will stop the timer through Private.Get inside the creation lambda, right after Show, so later tests get the same stopped state. The revocation test builds its own second window, so it keeps the running timer and now waits for the real tick rather than calling the handler. A test should confirm that the shared window is still open after more than a minute.